Integer columns in the patient data layer, and elsewhere such as the appointment code, are read by pulling the raw value out of the data reader and converting that loose object. I want these integer reads to go through the reader by column position, so that null handling and type conversion are the same everywhere while patient IDs, family IDs and inventory-used IDs come out unchanged.

Today PatientDBLayer reads patDet.ID, patDet.FamilyID and currFamilyId by indexing the reader (reader(0), reader(1)) and handing the resulting Object to HWSCommon.DBFunction.DBToInt. The conversion only sees a boxed value, so it has to guess from whatever runtime type the provider returned, whether Int32, Int64, Decimal or DBNull. Passing the reader and the ordinal instead lets the helper check the column at that position itself and pick the right access. That keeps the decision in one shared place rather than in each caller. I still need to confirm that DBFunction has, or gets, a DBToInt overload taking an IDataReader and an index, and that it treats DBNull the same way the Object version does. The wasHead read through DBToBool(reader(1)) stays on the object form for now.

The control flow around these reads stays as it is. With no row, patDet keeps its old ID and currFamilyId stays 0. With several rows, the last one still wins for patDet, while currFamilyId takes the first. The second query still reads only column 0 and leaves FamilyID alone. AppointmentFactory's InvUsedID read moves to the same form, and other DBToInt(reader(...)) call sites probably need the same treatment. A test should pin down three things: a NULL FamilyID converts to the same value as before, an ID column that comes back as a wider numeric type still gives the right integer, and a query with no rows leaves the patient's ID untouched.